The strip of quads built from vertex pairs comes out with its triangles wound the wrong way, so with back-face culling it disappears or shows only from behind. Both triangles in each segment should face the intended side so the primitive renders correctly with culling on.

For each vertex pair after the first, the loop emits two triangles that join the previous pair (currVertex - 2, currVertex - 1) to the current one (currVertex, currVertex + 1). Right now the first triangle is (currVertex - 2, currVertex - 1, currVertex + 1) and the second is (currVertex - 2, currVertex + 1, currVertex). Both use the same winding, which is the opposite of what the renderer's culling mode expects, so the faces get culled. The vertex set is correct; only the order within each triangle is wrong.

I could change the cull mode or flip the vertex layout, but that would affect other geometry or every caller. The least invasive fix is to swap the second and third index of each triangle: (currVertex - 2, currVertex + 1, currVertex - 1) and (currVertex - 2, currVertex, currVertex + 1). The six-index stride and the quad split stay as they are. A test should check that every triangle's normal, taken from the generated indices, points the same way as a known front face, and that the index count is unchanged.